BaseDataSourceItem is now the dashboard model's own type, under Infragistics.ReportPlus.DashboardModel. This dashboard model class, which holds a data source item together with dimension, hierarchy and level unique names, still refers to the DataLayer version. As a result it no longer lines up with its base class or with the other model classes, and it probably does not build. It should use the dashboard model's data source item throughout. Its JSON format and cloning behaviour must stay the same so that saved dashboards keep loading.

The class names Infragistics.ReportPlus.DataLayer.BaseDataSourceItem with the full namespace in four places. The first is the public DataSourceItem property. The second is the cast in the copy constructor, which deep-clones the other instance's item through CloneUtils.CloneObject so the copy can change it without touching the original. The third is the FromJson call in the JSON constructor. The fourth is the overridden DataSourceItemX property. Because DataSourceItemX is an override, its return type has to match the base declaration exactly. If the base now returns the DashboardModel type, this override is the point where the build fails, and the other three places have to follow so the property, the cast and the loader all agree.

I keep the full qualification and only switch it to Infragistics.ReportPlus.DashboardModel.BaseDataSourceItem. Dropping the qualifier looks tempting, since the class already sits in that namespace. But the file uses DataLayer helpers such as NativeDataLayerUtility, so it probably imports DataLayer as well. If a type with the same name still exists there, an unqualified name could become ambiguous or quietly bind to the wrong one. The explicit name makes the intent clear and avoids that risk. The rest of the file, including how the unique names are loaded and saved, needs no change.

One edge case still needs a look. The DashboardModel FromJson has to dispatch on the stored type and return the same concrete subclasses the old loader did; otherwise older saved JSON would come back with a different item type. Other callers that assign DataSourceItem from DataLayer code also need checking. Tests should cover two things: a JSON round trip that keeps the item and all three unique names, and a clone whose item is a separate instance from the original's.